Second-world levels hold chips without a colour, such as time bombs, plasma, bonus chips and snail children. The test base class cannot yet open such a level for chip tests or recolour its board without breaking those chips. Chip tests need both, and they should be written without copying the world-unlock setup.

Today the test base class has StartLevel, but opening a second-world level means setting Profile.CurrentMap to 2 and marking Profile.worlds[2] as Unlocked first. BlockTests does that inline, and a new chip test class needs the same setup. I'll put those three steps into one protected helper that forwards the level number and tap x to StartLevel. Then BlockTests calls the helper, and the chip tests can too.

The second problem is Paint. It writes (x + 2y) mod 4 into the id of every chip it finds. Once GetNewChip gives a colourless type an id of -1, Paint would hand that chip a colour it should not have. So Paint should skip any chip where IsColored() is false, and I'll check that IsColored exists on Chip. A test should pin this down: after Paint, the special chips keep their type and behaviour, and only ordinary chips form the no-line pattern.